When deleting a record fails early, because the database connection cannot be opened or a transaction cannot be started, the error escapes outside the delete routine's own error handling. The outer handlers then do not get it the usual way, and the result is not set to Unknown. Failures in connection opening and transaction start should be handled like any other delete failure.

Right now the delete path opens `Connection` only when it is closed, setting `CloseConnection` so it is closed again later. It then calls `BeginTransaction` and only afterwards enters the try block. So an exception from `Connection.Open()` or `BeginTransaction()` skips the catch. That catch rolls back, sets `rr = RecResults.Unknown` and rethrows so the outer handlers show the error. Probably the wait box and the cleanup are bypassed too, but that still needs a look at the finally part.

I'll declare `Transaction` as null before the try and move the open and begin calls inside it. I won't wrap the open in a separate try. Keeping one handler keeps the rollback, result and rethrow logic in one place. The catch must then guard the rollback with a null check, because the transaction may never have been created. Any finally code that uses `Transaction` or `CloseConnection` also needs checking against that null case. A test should make opening fail and assert that the result is Unknown, the exception is rethrown, and no null-reference error hides it.